The Word integration's column-mapping status check still uses old status field names, ObjectId and ObjectDisplayId, that no longer line up with the StatusFieldTypeExt values. Object-ID and display-ID matching of Word rows against M-Files objects should work under the current enum names, ID and ExternalID.

The column-mapping status check switches on statusFieldProperty.Field. For the ID case it compares target.ID as a plain decimal string with the Word value at index, so 42 matches "42" but not "042". For the display-ID case it compares target.Info.DisplayID the same way. Both look up the Word values with SingleOrDefault on Field.ToString(). The case labels are ObjectId and ObjectDisplayId, and StatusFieldTypeExt now uses ID and ExternalID. The row-mapping counterpart is moving to those names too, so this switch probably stops compiling or drifts out of sync.

I'm keeping the logic and only renaming the labels. The lookup key is the enum name, so the Word-side keys change from "ObjectId" and "ObjectDisplayId" to "ID" and "ExternalID". Existing configurations or documents still keyed by the old names need a look, and the stale "ObjectId" comment in the row mapping should be updated. A test should check that the ID case matches exact decimal text and that the ExternalID case compares against DisplayID at the given index.